The picture-quality thinning code in the PDF output uses FW_BOLD as its size threshold and in its row-step calculation. That font-weight constant has nothing to do with image dimensions, so it misleads readers. The numeric behaviour should stay exactly the same, with intent-revealing arithmetic.

When PropPictQuality is below 5 and BitCountOrg is above 1, the code decides whether to skip graphics. It skips when quality is 1, or when both SrcWidth and SrcHeight exceed FW_BOLD times the quality. It then sets HeightStep to SrcHeight divided by that same product, plus one. FW_BOLD is a font-weight name that is used here only for its value, 700. Anyone reading the thinning logic would reasonably assume it is tied to text weight, which it is not.

I will write the literal 700 in all three places: the condition, the HeightStep formula, and the worked example in the comment. That keeps every result identical. A separate named constant would only add a new name to this arithmetic, and the comment already explains what it does. The rotated-text code elsewhere has the same problem with WM_IME_ENDCOMPOSITION standing in for 270, so I am replacing that with the literal too. A test should confirm that HeightStep and SkipGraphics come out unchanged at the boundary, for example with sizes equal to and just above 700×quality.